In the service client, the async plumbing for RegisterNewEREAccount, DeleteCompanyAttribute and CreateUpdateCompanyAttribute sits in fields named plainOperationA/C/D. Nothing ties those names to their operations, so tracing where a completed event is raised is error-prone. The fields should be named after their operations.

Today OnRegisterNewEREAccountCompleted checks plainOperationACompletedHandler and invokes it. It builds an AsyncCompletedEventArgs from the state's Error, Cancelled and UserState, or drops the result when the handler is null. The delete-attribute path works the same way through plainOperationC. The event's own doc comment has to warn readers to search by the odd field name. The neighbouring operations already use names like getUserDetailsCompletedCallback. I rename beginPlainOperationA/C/D, endPlainOperation*, plainOperation*CompletedCallback and plainOperation*CompletedHandler to match the operation each one serves. I keep accessors and behaviour as they are, rather than adding wrappers or aliases.

Every reference has to move together: the field declarations, the event add/remove accessors, the On*Completed raisers and the *Async methods that lazily create the delegates. One stale reference would not compile. I also update the doc comments that quote the old names, including dropping the search hint. The CreateUpdateCompanyAttribute usages are in files I still need to check. A test should subscribe to RegisterNewEREAccountCompleted and DeleteCompanyAttributeCompleted and confirm that each fires with the right Error and UserState, and only for its own operation.